In the person edit form, the "alte drepturi" (other rights) section is editable in the wrong state. It opens when the form is Empty but stays locked while a person record is being worked on (PersoanaInLucru). It should be editable during in-progress person work, like the rectification and pay-statement in-progress states.

CanEditAlteDrepturi currently returns true for four states: FrmPersoanaState.Empty, PersoanaRectificativInLucru, StatPlataInLucru and StatPlataRectificativInLucru. Empty looks like a mistake for the plain in-progress person state. With it, a blank form unlocks the editors, while a normal person edit in progress (PersoanaInLucru) keeps them read-only. The other three states pair an in-progress person state with rectification and pay-statement variants, so PersoanaInLucru is the natural fourth member. The monthly-rights control gates its night-work fields on PersoanaInLucru in the same way.

I will replace Empty with PersoanaInLucru and leave the other three states as they are. I will not widen the check to other states, such as the post vacant or reserved ones that the monthly-rights control accepts, because nothing here says alte drepturi should follow those. A test should check that CanEditAlteDrepturi returns true for the four in-progress states and false for Empty. Other callers that assumed Empty meant editable probably need a look.